Several receipt kinds have no code in the payment-type constants: other, DTEF integration, loyalty, loyalty and return vouchers, exchange voucher, foreign-currency cash and cheque, and meal and food tickets. The same goes for the cash exchange's "Ticket Vale Crédito". Callers that already refer to these kinds cannot build. Each kind needs a stable, distinct code so the code base compiles and receipts are told apart.

Today the receipt-type class holds codes up to ALNETRA (0x14) and PRE_PAGAMENTO (0x1E), plus alternate spellings that alias those codes. The front-till enum of receipt types, the persistence enum for cash movements and the TEF request builder all want kinds the class lacks: Outros, IntegracaoDTef, Fidelidade, the VR return and loyalty kinds, the exchange voucher, the two foreign-currency kinds, and the meal and food tickets. No value for these appears anywhere in the code. So I give each one a fresh value that does not collide with the existing codes. I number them 0x1F through 0x28, right after PRE_PAGAMENTO. I do not guess at reusing an existing code. Two kinds sharing a value would make switches and enum members ambiguous.

The cash exchange's "Ticket Vale Crédito" is different. FormTrocaNumerario.cs uses code 8 for it, so I define it as an alias of TICKET rather than a new number. The TEF builder can then compare idTipoRecebimento against the meal and food ticket constants directly. A test should pin down that all the new values are pairwise distinct and distinct from the older ones, and that VALE_CREDITO equals TICKET. Whether the new codes match what the database stores still needs a look.